A link to a patient this device doesn't hold currently doesn't behave like an unreadable link. After login it should just show "Ce lien ne peut pas être ouvert." and leave the user on the home screen. It must not raise an error dialog.

Today ASDeviceManager.HandleDeepLinking only refuses a link whose patient id can't be parsed. Any well-formed id goes on to open that patient's timeline, even when the local database has no such patient. That probably fails somewhere down the navigation path. Because Connect() calls SignedIn inside the same try as the login request, a failure after sign-in is caught and reported through ASUiHelper.ShowRemoteError, as if the server had failed. The guard belongs at the link itself: if DatabaseManager.Find<Patient> returns nothing, show the same non-modal notice and return. I am not patching the timeline to cope with a missing patient.

Separately, I want SignedIn called outside the try in Connect(), returning early on a login error. Then only the remote call's failures are shown as remote errors. The UI test should log in through a link carrying a fresh Guid. It should pin down three things: the notice appears, the screen is HomeActivity, and no DIALOG appears.